Two bugs in MathUtil. First, max(int, int, int) returns the wrong value when the largest value appears twice: for example, max(5, 5, 1) returns 1. Second, the decimal-string parsers drop the minus sign when the input has no decimal point. Both should give correct results.

The three-argument max uses strict comparisons. When v1 and v2 tie for the top value, neither strict branch holds, and it falls through to v3 even when v3 is smaller. Switching both branches to greater-or-equal fixes this. If v1 ties for the top, the first branch returns it. If v2 is the unique top, or ties only with v3, the second branch returns it. Otherwise v3 is truly the largest. I would rather keep the existing structure than chain two-argument max calls, which would also work but changes more than needed.

In both parsing methods, the code computes a signum and strips the sign before looking for the dot. The no-dot early return then calls parseInt on the bare digits and never applies the sign, so "-42" probably comes back as 42. The fix is to multiply by signum there, the same as the fractional path presumably does. Tests should cover max with a tie in each pair of positions plus an all-equal case, and negative integer strings without a dot for both parsers.